The dashboard editor does not have what it needs to work. When a dashboard is opened for editing, the page gets only the bare dashboard model. It does not get the items already on it, or the views, charts and KPIs the user could add. KPI tiles also always load their data as non-personal, even on personal dashboards, so personal KPIs show the wrong data. The editor should list the existing items and all placeable content, and KPI tiles should follow the dashboard's personal setting.

Right now `Edit(dashboardId, isPersonal)` only calls `DashboardActions.GetPackageCustomDashboard` and hands that model to the view. The page has nothing to build its item list or its pickers from. I'll fill `dashboardModel.Items` from `GetDashboardDisplayInfo(dashboardId, isPersonal)`. That call probably already resolves items for display, so reusing it seems better than assembling them again by hand. I'll put the choices in ViewBag. Views are the package's menu views for `PackageInfo.RootPackageId`, cast to `ViewModel` and joined with `ViewActions.GetSystemViews()`. Charts come from `GetAllCustomCharts` and KPIs from `GetAllKpis`, both for the root package. Using ViewBag means the dashboard model's shape does not have to change. The Edit view still needs a look to make sure it reads these keys.

Separately, the KPI partial action passes a hardcoded `false` to `KpiActions.GetKpi`. Personal KPIs therefore resolve against the shared scope. I'll pass `kpiDashboard.IsPersonal` instead. A test should check three things. Edit returns the dashboard's items. The views list contains both menu views and system views. A personal KPI tile asks `GetKpi` for personal data.